When an upgrade step is interrupted and left marked with an X in VERSION, the next start offers it again. Re-running it repeats ALTER TABLE ... ADD statements for columns that already exist, and each one shows an error dialog. The user has to click through a series of messages that signal nothing wrong. The repeated step should run quietly over columns that are already in place and then record its version, as a first run would. Errors from the statement that updates VERSION should still be reported.

Each schema statement in these upgrade steps currently calls Sql with "" as the connection, False for Ok and True for AvisaError. That means the statement runs on the company's connection and any failure is reported. `On Error Resume Next` under `Iniciando7` only deals with exceptions that escape Sql. It probably does nothing about a message that Sql shows itself when AvisaError is True. So when `Version_204_205` or a sibling step runs again over ART or CORTC columns that are already there, each failed ADD becomes a dialog, even though the step can carry on and write `UPDATE VERSION`.

The cause is simple. These calls explicitly ask for the error to be shown, and a duplicate column is an expected failure when a step is repeated. What I want is for the schema statements in these steps to run on the company's connection with error reporting turned off. The `Sql("UPDATE VERSION ...")` calls should keep their default behaviour, so a real failure to record the version still shows up.

The obvious fix from the existing signature is to pass False as the fourth argument on every line. I'd rather give `Sql` a single marker value for ConnStr, "-N". At the top of `Sql`, that marker resets ConnStr to "" and sets AvisaError to False, before anything else reads either value. This gives every one of these calls a single token that says "company connection, don't report". It also drops the literal False for Ok, which none of these callers read. That makes the intent obvious when the next step adds its own columns. The check has to come first in `Sql`, so that the rest of the routine never treats "-N" as a real connection string. AvisaError is ByRef, but these callers never pass it, so changing it locally has no effect outside `Sql`.

The marker also applies to the non-ALTER statements in these steps: the `DROP INDEX` for both engines, the `CREATE UNIQUE INDEX I_PDDET`, and the `UPDATE DF2,DF1` fill. Dropping an index that is already gone, or recreating one that exists, is the same kind of repeat failure. However, the comment there says the unique index creation also fails if existing PDDET rows repeat the four key values. With "-N", that failure is no longer reported either. Whether duplicates need to be surfaced some other way still needs a look. Likewise, a genuine ALTER failure on these lines, for example a missing table, is now silent. The step then still advances MiVersion, because that assignment and the VERSION update are unchanged.

Nothing else in these steps changes. Each one keeps its `If Iniciando7 Then On Error Resume Next` guard and still sets `MiVersion = NuevaVer` and writes `UPDATE VERSION SET VER = '" & NuevaVer & "'"` exactly as now. Other upgrade steps elsewhere that still pass "", False, True are probably worth a look for the same treatment. Nothing needs to change for callers that pass "" or a real connection string, because the new branch only matches "-N".

The test should reproduce the real scenario. I'd create a fresh company, set VERSION to 'X7.204' so the step is left marked, and call `Open_Version(False)` as `Check_Version` does. Then I'd run `Inicio.Version_204_205()` under the dialog-capturing `Contestador` and assert that no errors were collected. A fresh company already has the columns this step adds, so every ALTER fails exactly as it would on a repeat run. Finally the test should check that VERSION reads "7.205", so that silencing the ADD failures has not also stopped the step from recording itself.